The device tree still reads the software edition from IngressLib.SoftwareType. Other settings, such as the software name, are already read from IngressLib.SystemSettings, and the other device screens are moving to read the edition from there as well. The tree should read it from the same place, so that fingerprint installations keep their icons, FMM treatment and checkbox headers, and everything uses one source for the edition.

In the tree-node builder, the edition is checked three times against TypeOfSoftware.Fingerprint. The first check makes bIsFMM true for every device in fingerprint software, whatever its UserFlag. The second picks the fingerprint-card-reader or fingerprint-reader icon from ControllerFlag. The third decides whether the header built by ControlInvoker.CreateHeader gets a checkbox wired to chkTreeItem_Checked. All three read IngressLib.SoftwareType, while the other screens being touched now read IngressLib.SystemSettings.SoftwareType. That is where SoftwareName is already read. If the old member is probably being retired or no longer kept in step, this file would fail to build or would read a stale edition, and fingerprint devices would get the wrong icon and header.

I will point each of the three reads at IngressLib.SystemSettings.SoftwareType and leave the rest alone. I could keep a forwarding property on IngressLib, but that would keep two paths to the same value alive, which is the situation being removed. The ControllerFlag and UserFlag logic, and the odd split between testing against "1" and against "0", stay as they are. I still need to search the project for any other use of IngressLib.SoftwareType outside the files already in this change. A test should fix the behaviour for a fingerprint edition: every node counts as FMM, the icon follows ControllerFlag, and the header checkbox appears only when ControllerFlag is not "0". For non-fingerprint editions the results should not change.